The Initialize cmdlet for ChildTier0DeploymentMap produces an object that ignores whatever the user passes. Description, Id, DisplayName, Tags, Tier0DeploymentMap, MarkedForDelete and the other parameters never reach the output, so validation and later calls see an empty object. Every parameter the user supplies should appear on the returned object, and parameters left out should stay unset.

Right now ProcessRecord writes its debug line, constructs a new ChildTier0DeploymentMap, and goes straight to outObject.Validate(). It does not copy any bound parameter onto the object, so the cmdlet always emits a default instance. The cmdlet already keeps a _XSpecified flag for each parameter, and that tells me how to fix it. I copy each property only when its flag is set. That leaves untouched the defaults of any property the user didn't pass, so an omitted parameter stays unset and is not written as null or zero. It also lets an explicit null or false through when the user really passes one. Copying every property unconditionally would lose that difference, so I'm not doing that. The sibling cmdlets for ChildTier0, ChildTier0RouteMap, ChildTier0InterfaceGroup, ChildTier0Interface and ChildVpcSubnetPort have the same gap and get the same treatment.

The property list to cover is Description, MarkForOverride, RequestParameter, Tier0DeploymentMap, ResourceType, Self, Revision, DisplayName, Id, Tags and MarkedForDelete. The assignments must happen before Validate so that validation checks the populated object. A test should invoke the cmdlet with a subset of parameters. It should assert that exactly those values appear on the output, and that the others keep the type's defaults. It should also check that an explicitly passed false or null is applied.